The controller config constructor names its loop variable `value`. That variable is a key/value pair, so the code ends up reading `value.Key` and `value.Value`. It is easy to confuse the variable with the pair's own value, and it makes the switch over stored keys harder to scan. The other config readers in the namespace should use the same naming. This is a readability cleanup only. Key matching, password decryption, timestamp fallback and protocol and connection-type parsing must all load exactly as they do today.

The constructor walks `_configNode.GetValues()` with a loop variable called `value`. It trims and lowercases each key, then switches over the known constants to fill the user, the decrypted password, partner, management address, protocol, cluster-up timestamp, controller type and vParent. Because the variable is the whole pair, every branch reads `value.Value`. That reads like a stutter, and it hides which part of the pair is meant. The fix is to rename the variable to `kvp`, which at least one sibling config class already uses. I could have renamed only the uses inside the loop, but the switch expression and every branch use the same variable, so all of them change together. No logic moves.

Since behaviour must stay identical, I leave every branch's body alone except for the name. That covers the `FormatException` handling around `_crypto.ToClearText`, the `DateTime.MinValue` fallback when `TryParse` fails, and the fact that unknown keys fall through the switch and are ignored. The rename is purely local to the loop, so callers are not affected.

The same confusing name appears in the loop that reads the MetroCluster RPO and usage data, so I rename it there too. Where a sibling already uses `kvp`, I drop the redundant `.ToString()` on what is already a string. I am also tidying nearby names such as parameters and locals at the same time. No new tests are needed beyond the existing load tests. They should still confirm that mixed-case keys load, that a bad timestamp becomes MinValue, and that unknown keys are ignored.